The controller tests cover the part D write paths, but nothing pins down how commitments are gathered from a source and shaped for the calendar. A regression there would only show up as wrong or misordered calendar entries. I want a test proving that a memo read from the database comes back ordered by start time and properly decorated: source kind, module origin name, resource, move permission and the recipient names the viewer may see. It should also confirm which users the queries are asked about.

ImpegniService takes a list of sources, a database, and repositories for calendar privileges, module names and event previews. Judging by the query order the fake database has to answer, it probably reads privileges for the current user first, then the module descriptions, then the source's own rows, then the memo recipients. I want one end-to-end case through MemosSource that exercises that whole chain, not tests on each repository alone. Only the combined result shows the decoration and ordering the calendar relies on.

The fixture has two memos for user 7, created by user 5. The source returns "Riunione" on the 10th before "Visita" on the 9th, so the test fails unless the service sorts by start and does not keep source order. The privilege row grants user 5 both VISUALIZZA and CHIUDE on user 7, and the item's Can.Move should come out true. KORD_APP 43 maps to "Memo", and that is what I expect as Origin; SourceKind should be "memo" and ResourceId 7. The recipient rows cover two edge cases at once. "Verdi " has a trailing space and should come back trimmed. Bianchi, user 8, is outside nameableUsers, so the service should drop that name and leave MemoRecipientNames as just "Verdi".

I also check the query arguments. The first query should carry me = 5, the viewer, and the memo query should carry users1 = 7, the requested resource. That catches a service that swaps the viewer with the shown users. The palette comes from an empty row, since colours are not under test. The canChange-style predicate returns true for everything, so permission comes only from the privilege row. No production code needs to change; this is coverage only.